Three small faults in the print dialog need fixing. The calendar option never tells the caller whether to preview or print, so calendars can't be previewed. The chart "include counts" checkbox is saved under a preference name that doesn't match the legend setting. The copies check shows a message about the starting label position instead of asking for the number of copies.

For option 150 (calendar), the dialog returns three parameters today: margins, orientation and `_calendarSettings`. The printing side needs to know whether to preview or print, and the dialog already tracks `_showPreview`. So I'll grow the array to four entries and put `_showPreview` in index 3. The caller in the new printing module reads index 3 only when `params.Length > 3`. That guard keeps it working with a three-element array, but returning the flag is what actually makes preview possible. The Reports case already passes an extra flag in a similar way.

The chart checkbox `chkChtIncludeCount` is saved under "IncludeCountOnLabel". It should be saved as "IncludeCountsOnLegend", which is probably the key the loading code reads. I still need to check where that preference is read back so both sides use the same name. Separately, the else branch that focuses `txtLblNum` shows the wrong prompt, so I'll change it to ask for the number of copies. A test should check that the calendar option returns four parameters with the preview flag in the last one.